Running the CLI profiler with a switch such as /d but no value after it does not answer with the usage text. It should print the parameters help, as other bad input does, so a user who forgets the folder learns the right form.

The existing test ServiceRecordsUntilStoppedAndEnds runs CliOrmProfiler.exe with /s, then /d:folder twice, and checks the messages about no session running, the profiler starting, and a session already running. It never tries /d on its own. The argument parsing still needs a look, but I expect a bare /d is probably treated as a switch with an empty value, or fails while splitting on the colon, instead of being rejected as incomplete. The fix belongs in the parsing: a switch that needs a value and has none should send the user to the usage output.

The check goes first in the test, before any session exists. That way a bare /d cannot quietly start a recording that would upset the later "There's no profiling session running." check. The test should only require that the output contains "Parameters help:". It should not match the rest of the usage text, so later wording changes do not break it.